The effect classes for the hero-themed spells (Kirishima's punches, charge and skin, All Might's crater, Uraraka's meteor, glow and field, and others) still build on helpers named W16Anim, W16Draw and W16. The Uraraka effects also use helpers named W05Draw. These numbered names say nothing about what the code is for. Anyone reading or adding an effect has to look up what "W16" or "W05" means. The helpers should carry names that tell which spell family they serve. Every effect that uses them should follow the new names, and the visible behaviour of each effect should stay exactly the same.

The Kirishima effects each inherit from W16Anim: the punch barrage, the charge stance and the skin hardening. They get their geometry and particles from W16Draw. The punch builds the fist from four Piece calls and marks each impact with Burst and Ring. It flattens the facing direction through W16.Flat, using the camera's forward for the local player and the body's forward for others. Several Uraraka effects, All Might's crater and what looks like a creature model built from spheres lean on the same trio. The Uraraka file also calls W05Draw.Mat, Piece and Burst for its block effect.

The helpers are fine, and so is the behaviour. The problem is the naming. A prefix like W16 or W05 reads as an index into some list. It does not say "shared machinery for the hero spells" or "the soul-reaper drawing helpers". So I want to rename the types themselves. W16Anim becomes HeroAnim. W16Draw becomes HeroDraw. The small static utility W16 becomes HeroKit, so the name can't be mistaken for an animation base. W05Draw becomes SoulReaperDraw. I considered keeping the old names as thin aliases or forwarding classes, but that leaves two names for one thing and invites new code to pick the wrong one. A clean rename across every call site is simpler, because the compiler flags any use I miss.

The rename must not change signatures or arguments. Every Piece, Burst, Ring and Shape call keeps its exact positions, scales, rotations, colours, counts and timings. Flat keeps its input. Begin keeps its durations: the skin still clamps to 0.3–120 s, the field still adds 0.5 s and the crater still runs 3 s. Base-class members that subclasses use without qualification, such as Solid, Mat, Line and Begin, must keep their names on HeroAnim, or those classes will stop compiling. One subtle point is in the Uraraka block effect. The existing comment says OnDestroy destroys the material, so Mat must return a material nothing else uses. SoulReaperDraw.Mat has to keep that behaviour, so that material is never shared.

Beyond these files, the helper definitions themselves need renaming. So does every other effect that references them, including the rest of the creature model, whose Piece calls run past what I've read so far. Any reflection or string lookup by type name would break silently, so I should search the project for literal "W16" and "W05" strings too. Those could sit in registration code or logging, and the compiler won't catch them.

Compiling proves most of this. On top of that, a smoke test should cast each affected spell and check that the effect spawns, runs for its expected life and cleans up. For the punch, that means the fist appears and one burst and ring fire per hit, with a larger ring on the last. For the crater, the dark disc, two rings, burst and sphere appear. The Uraraka block effect should still destroy its own material without touching one shared elsewhere. A check that no type named W16Anim, W16Draw, W16 or W05Draw remains in the assembly would pin the rename down.